The description of SecurePlayerPrefs is split between a loose comment above the using directives and the XML summary on the class. Editors and generated docs only see the summary, so they miss the storage format. Put the whole description in one place that tooling picks up.

At the top of the file there is a plain line comment, before the using directives, saying the prefs live in the encrypted save file as one "key=type:value" line each, with key and text escaped. The XML summary on SecurePlayerPrefs covers only the in-memory behaviour: values are read once per persistentDataPath, written only by Save, and a missing or mistyped key reads 0, 0f or "". Anyone who hovers the class or reads generated docs never sees the line format, and that is the part most worth knowing.

I'll move the format sentence to the start of the summary and delete the header comment. That beats copying it into both places, which would drift apart later. The change is documentation only, so behaviour stays the same and no test is needed. The other files changing alongside probably need the same check for split header comments.